The group-fill calculation for rich edit drawing groups turns the empty drawing color into a WPF color through its own conversion helper. It should use the same conversion as the rest of the rendering code, so that group fills stay consistent and keep building as group rendering is reworked.

Right now `CalculateFill` checks `ShouldCreateGroupFill` on the group's fill. If that passes, it turns `System.Drawing.Color.Empty` into a `System.Windows.Media.Color` with `ToWpfColor()`. It then hands that default text color, the transformed bounds, `ShapePreset.TextNoShape` and the rotation angle to a `WPFShapeFillRenderVisitor`. Group rendering is being reorganised so that the renderer calls `CalculateFill` for each container and passes the result down to its shapes. That makes this call part of the main rendering path. I want it to use the conversion the rest of the code relies on, probably `ToMediaColor()`, and not a second helper that may be going away.

I am not rewriting the visitor setup. Only the conversion call changes. The one edge case is the input itself: `Color.Empty` has zero alpha. I still need to check that `ToMediaColor` gives the same result for it that `ToWpfColor` did, so the group brush does not change. I also need to look for other callers of `ToWpfColor`. A test should pin down that the default text color for a group fill comes out identical before and after.